The weight-parsing code for the scale uses opaque local names such as str2 and num2 for the hex slice and the decoded bytes, which makes the parsing hard to follow and review. Rename them so each one says what it holds, with behaviour left exactly as it is.

In this method, resultHex is sliced with Substring(4, 14). Per the comment, that is the 14 hex digits after the first two bytes, which is seven ASCII characters of weight text. The slice goes into str2, and each two-digit pair is turned into num2 with Convert.ToByte(..., 0x10) and stored in buffer. The buffer is then decoded as ASCII into missstr. The names say nothing about their contents. The companion GetWeight method is getting the same treatment, with str, str1, str2 and st becoming weightDigits, integerPart, fractionPart and weightText, so this spot should follow suit.

I'm renaming str2 to weightHex and num2 to charByte, and doing nothing else. The slice bounds, the loop limit of weightHex.Length / 2, the hex base and the "重量2：" log line all stay the same. I'm leaving missstr and buffer alone for now. No test should change: a known reply should still decode to the same weight string and decimal as before.